The game class keeps its shared BasicEffect in a static field called just `b`. It is set up in one place, has its world, view and projection matrices assigned in another, and is passed to the scene renderer in a third. At each of those spots the name says nothing about what the field holds. Give it a descriptive name so the setup code reads clearly, with no change in behaviour.

The field is private and static, declared next to `positionColorVertexDeclaration`, `worldMatrix` and `viewMatrix`, which all have descriptive names. It is created with VertexColorEnabled set to true and later gets World, View and Projection from those matrices. It is then handed to Renderer.SceneRenderer.SetGraphicsDevice along with the graphics device, spriteBatch and Content. A single letter makes those assignments and the renderer call harder to read than they need to be, and it stands out among the neighbouring names. Following the convention of those neighbours, I'll call it `basicEffect`. I considered the `m_` prefix that `m_stkScreens` uses, but the other graphics fields beside it don't use a prefix, so matching them reads better.

Because the field is private, every reference to it has to be inside this class. I expect those to be the declaration, the construction, the three matrix assignments and the SetGraphicsDevice argument, and I'll let the compiler confirm I haven't missed one. No other file should need to change, since SceneRenderer receives the effect as an argument rather than reading the field. The rename doesn't change any behaviour, so no new test is needed. Building the project and checking that rendering still looks the same is enough.